The mail cleaner's console tool has no working entry point that dispatches commands, so it cannot be driven from the command line. Users need four commands: `konten` lists the accounts; `aufnehmen --outlook <adresse>` or `aufnehmen --graph <adresse> [--login <anmeldename>]` adds an account; `vorschau [--regel <name>]` shows what rules would touch; `ausfuehren --regel <name>` or `ausfuehren --alle` actually moves mail.

Executing must never happen by accident. Ctrl+C should stop the tool cleanly, not kill it mid-move. Exit codes should tell scripts whether usage was wrong (2), something failed (1), or everything went fine (0).

The Program class already has the pieces a command needs: KontenListeAsync for listing, account adding, rule selection, preview scanning and a Shorten helper for subjects. Nothing reads args and routes to them, so I am writing a Main that takes the command from args[0] and hands the rest to Options.Parse. I check the command before parsing anything or loading settings. An unknown word then prints the usage lines to stderr and returns 2 without touching the settings file. The tests call Main with "unbekannt" and expect exactly 2.

For vorschau and ausfuehren I build a MailSources and a RuleRunner with RunLog.Default(). Rule selection differs on purpose. The preview falls back to all rules when no --regel is given, but execution does not (allByDefault is !execute). If ausfuehren selects nothing, it says it needs --regel or --alle and returns 2. Execution always scans previews first, with at most 10 sample lines per rule, so the user sees what will move. It then runs only previews with a count above zero. For each rule it prints moved and failed counts plus one line per failure with the shortened subject, and it stops after the first cancelled result instead of starting the next rule.

I hook Console.CancelKeyPress and set e.Cancel so the process survives. The handler cancels a token that flows into the scan and into ExecuteAsync, so a run ends at a clean point. An OperationCanceledException that escapes prints "Abgebrochen." and returns 1. I catch only expected failures: ArgumentException from bad options, MailSourceException, and InvalidDataException from a broken rules file. Those print their message and return 1. Anything else should still surface as a real crash rather than be hidden.

Tests should pin the usage exit code 2 for an unknown command. They should check that ausfuehren without a selection returns 2 and moves nothing, and that a run against an in-memory source reports moved and failed counts per rule. Because tests redirect Console.Out, they need to run one after another.